The CoMo motor job base no longer compiles against the reworked shared job infrastructure. The shared flow events used to sit under their own namespace and are now exposed as members of a type in the Common namespace. The shared command-execution helper's optional payload parameter now has a different name. This file still imports the old namespace and passes its payloads under the old argument name. It needs to build again and keep sending the same commands, flow events and payloads for measurements, config, nameplate and raw data, so motor sensors behave exactly as before.

Today the motor job base imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Common.CustomFlowEvents as a namespace. It calls ExecuteCommandAsync with a named argument, request:, for ReadMeasurements, WriteConfig, WriteNameplate and ReadRawData. The shared helper and the flow-events holder have both been reshaped. CustomFlowEvents is now a static type inside the Common namespace, so the old namespace import no longer resolves. The helper's optional payload parameter is now named customData, so every request: argument fails to bind.

The fix is mechanical. I turn the import into a using static directive, the same way the handheld job file and the new SmartSensor job base now do. For each of the four calls I rename the named argument to customData. I keep the calls named rather than switching to positional arguments the way the new bases do. ReadMeasurements passes null for the flow event, and the generic argument lists are spelled out, so naming the payload keeps it from silently landing in a different optional slot. The existing qualified references such as CustomFlowEvents.WriteConfig, CustomFlowEvents.WriteNameplateEvent and CustomFlowEvents.ReadingRawDataEvent should still resolve. That is because the Common namespace is already imported and CustomFlowEvents is now a type in it, so I leave them qualified. The static import is then only there for any unqualified uses elsewhere in the file, and I still need to check whether there are any.

One edge case needs care. With the using static in scope, an unqualified WriteConfig could clash with other members named WriteConfig. Keeping the CustomFlowEvents prefix at those call sites avoids any ambiguity. The other CoMo families (generic, pump, wimon) and the CoMo base jobs probably carry the same old import and request: arguments. They need the same treatment, or the project won't build, and the LogicModule registrations depend on all of them compiling.

Since nothing about behaviour should change, a test should pin down what each motor job passes through. It should check that each one still issues the expected command with the same flow event and payload. For example, WriteConfigAsync should forward the given CoMoExtendedTagConfig and the WriteConfig event. ReadRawDataAsync should forward its CoMoRawDataRequest with ReadingRawDataEvent.